Reaching the shared application context means calling the odd-named method AppContext2.Current2() at every place that needs theme colours, fonts or the current theme. That reads poorly and is out of step with how singletons are usually exposed. The codebase should instead use the conventional singleton property, AppContext2.Instance, everywhere: the gradation scale, order entry, scalper, screens and other consumers. Theming behaviour must stay the same.

Today the gradation scale calls AppContext2.Current2() in three places. During painting it gets Window_BackgroundColor for the interval highlight gradient. In RefreshStyle it gets the text font. In the theme-change handler it reads HeatmapGradationScale_IntervalInactiveColor before calling RefreshStyle. Each call only fetches the shared context and then goes to ThemeColors or GetFonts(). So switching each one to AppContext2.Instance is a mechanical change that doesn't touch the colour or font logic. The order is worth keeping as it is: the inactive colour is still read before RefreshStyle, so the repaint RefreshStyle requests already uses the new theme.

I'm doing a rename rather than adding an alias, because leaving both accessors in place would let the old name spread again. That means every caller has to move in the same change: order entry, scalper, screens, AdvancedColorButton's static constructor that calls RegisterPalette, and the other files not listed here. Instance probably has to return the same object Current2() did, and that still needs checking. If it doesn't, palette registration and theme lookups would split across two contexts. A test should confirm that a theme switch still updates the scale's inactive colour and font, and that the build no longer refers to Current2 anywhere.